Who may add, change or delete a variable is decided differently depending on where it is edited. Variables shown on the environment, server and server role pages, and the application and group variable editors, each apply their own check. I want one rule for every scope. Application or group variables should need the right to manage that application or group. Every other scope should need the right to manage global variables. Both checks should apply in the variable's environment, so edit links and save handlers always agree.

This utility class only parses variable input into a VariableInputParseResult. It has no idea of permissions, so every caller decides on its own whether the current user may touch a variable. The variable summaries on the environment, server and server role pages are built from loose ids. I am changing them to take a SimpleBuildMasterContext, and the summary can then ask a single question of that context instead of guessing the scope from whichever id it was given.

I'll add a check that takes an IBuildMasterContext and reads UserContext.Current. If ApplicationId or ApplicationGroupId is set, it asks for Applications_ManageApplication with the group, application and EnvironmentId. Otherwise it asks for Variables_ManageGlobalVariables with only the environment. A throwing counterpart raises SecuredTaskDeniedException. It names the same task the check used, plus UserInfo?.Name, which can be null for an anonymous user. A second overload takes a Variables row and builds the context from its group, application, deployable, environment, server and server role columns, so save and delete paths can validate the row they are about to change.

Putting the rule here rather than in each page keeps the display side and the action side from drifting apart. One edge needs a look: a deployable-scoped variable is treated as an application variable only if its Application_Id is filled in, and I expect it is. The server-details page also needs the Docker-version fallback cast to object so the null-coalescing chain compiles. Tests should pin down that an application variable with an environment asks for ManageApplication in that environment. A server or role variable should ask for ManageGlobalVariables. A denial should throw with the matching task.